In the order goods list, an item's subtotal stays unset whenever its retail price has a decimal part, such as 12.5. Only whole-number prices get a subtotal. Prices with cents should also give a subtotal (3 × 12.5 = 37.5), so that order totals are correct.

Right now the loop over order goods parses both `RetailNumber` and `RetailPrice` with `int.TryParse`. It sets `item.CGood.SubTotal` only when both parse. A price like "12.5" fails the integer parse, so the subtotal is silently skipped, even though the quantity is fine. The integer parse is the cause. Prices are money and naturally carry fractions, while quantities in this list are whole counts.

I'll parse the price with `double.TryParse` and keep `int.TryParse` for the quantity. That way a fractional quantity still skips the calculation, as it does now. I also need to check that `SubTotal` can hold a fractional value. If it is an int, the assignment will no longer compile, or it will need changing too. `decimal` would avoid binary rounding on money, but the type has to match `SubTotal`, so that needs a look.

`double.TryParse` also uses the current culture, so "12,5" versus "12.5" can parse differently. Tests should pin down that 3 × 12.5 gives 37.5, that a whole price still works, and that a non-numeric price or decimal quantity leaves the subtotal unset.